In the jobs and installation code, several local variables have vague or misleading names: `component`, `key`, `cnt`, `cv1`/`cv2`, `plist`. Rename them so each says what it holds. This keeps the code readable and avoids confusion between names, GUIDs and install options. Behaviour must not change.

In the install job, the result of `ProductMatrixReader.GetComponentName(comGuid, Version) ?? ""` goes into a local called `component`. That local is then passed to `HistorianPublisher?.AddEvent` and joined into the "installation initiated" message. A sibling job uses `component` for a `Guid`, so here the name hides that this value is a display name. I'm renaming it `componentName` at its declaration and at both uses. The null-coalescing fallback, the event arguments and the message text stay the same.

I'm doing the same cleanup in the neighbouring files. `key` becomes `option` for install options, `cnt` becomes `deletedDirectoryCount`, the `Guid` becomes `componentGuid`, and the loop variables in `PopulateUpdates` become `installed`/`candidate`. I'll keep this a pure rename with no logic change. No new test is needed. Existing tests should still see the same historian event and log text, and a build confirms no leftover reference to an old name.